The report code for text and Excel exports has the temperature model's value 53256 written out as a bare number. It does this in the checks that decide whether a second sensor column is shown. Other report code already refers to the temperature model by a named constant. The magic number is hard to read and could drift out of step with that constant. These checks should use the shared named model value, and report output should stay exactly the same.

Two checks in this file decide whether the second sensor value appears. One builds the text header; the other, in the Excel row writer, computes hasValue2 per row. Both suppress that value when the logger is the temperature model with the built-in sensor ("内置"), and both test p.ModelValue == 53256. The rest of the report code compares against Consts.Number.MODEL_TEMPERATURE. That code is being cleaned up alongside this file, and its (int) casts are being dropped. So MODEL_TEMPERATURE probably already compares directly with an int ModelValue. I'll write Number.MODEL_TEMPERATURE here, which probably resolves through an existing using of Consts. That needs a compile check.

Behaviour must not change, and that depends on MODEL_TEMPERATURE really equalling 53256. I need to confirm that before swapping the literal. The Sensor2AlarmAviable condition, the Value2 column check and the built-in sensor comparison stay untouched. A test should pin down two cases. A temperature-model logger with the built-in sensor still gets a single value column in both the text and Excel outputs. Any other model or sensor type still gets the second column when Sensor2AlarmAviable is set.